Clean up redundant noise in the Windows parsers. They carry fully qualified type names where the short name is already in scope, identity projections like `.Select(x=>x)` that do nothing, and casts to types the values already convert to. These hide the real logic and make reviews harder. Behaviour must stay exactly the same.

In the packed-file parser, `CalrivioPackedParser` spells out `CALRIVIO.Parsers.Windows.Context.PackedFileContext` for both the `Ctx` property and the constructor parameter. I'm assuming the short name `PackedFileContext` already resolves in this file, probably through an existing using directive, but I still need to confirm that the name is unambiguous so it compiles. The packer-name pipeline does Distinct, TranslatePackerName, a null filter, then `.Select(x=>x)` before a second Distinct. That identity Select changes neither the element type nor the order, so I can drop it. I'll leave the two Distinct calls alone, because TranslatePackerName can map different raw names to the same result.

The same kind of cleanup applies in other places. There is an identity Select in KPEVersionInfo, plus a `(KUIVal)` cast on a list element. The PE summary, section and export constructors have nullable casts that may be redundant if implicit conversions already exist. This is purely a readability change, so I'm not adding new tests. The existing parser tests should pass without changes, and the resulting packer list should be the same.